The broadcast loop in MqttBroadcastManager uses terse or badly cased local names that make it hard to follow: `mdTxt`, `epTxt`, single-letter `l` and `i` out-variables, `haschanged`, `q`, and `ofl`. Anyone reviewing the publish path, or the QoS choice in particular, has to stop and work out what each one means. I'd like these locals given clear, conventionally cased names so the code reads on its own. Nothing else should change: the same payloads, topics, retain flags, QoS levels and status text must go out as before.

The method has two paths: a listen-only path and a polling loop that publishes one status message per line. The listen-only path stores `livePreviews` and builds a status string. It then picks a mode label and an endpoint string, choosing between the built-in broker and client values based on `useBuiltIn`, and passes both to `SetState`. The polling loop works through the rows. For each row it takes a line name from the "Line" cell, falling back to an `ID_` form built from the "ID" cell. It sanitizes that name into `lineKey` and fingerprints the row with `JsonSerializer.Serialize`. It publishes when the fingerprint differs from the stored one, or on every fifth cycle. QoS is AtLeastOnce only when the row changed and `alarmSummary` is not "OK". On shutdown, the method publishes a retained offline health message before `StopTransports`.

The logic is fine. The trouble is the names. `mdTxt` and `epTxt` only hint at "mode" and "endpoint". The out-variables `l` and `i` are one letter long and sit inside a long ternary expression. `haschanged` breaks camelCase. `q` hides the fact that this value is the QoS level, which is the detail a reader most needs when reasoning about delivery guarantees. `ofl` is cryptic. I'll rename them to `modeTxt`, `endpointTxt`, `lineCell`, `idCell`, `hasChanged`, `qos` and `offline`.

I'm keeping this a pure rename. I could also split the long `rawLine` expression into steps, or pull the QoS choice into a helper, and the code seems to invite that. But either would turn a mechanical change into one that needs behavioral review. Renaming alone keeps the risk near zero. I'll keep the `Txt` suffix on the two status locals so they match the existing `statusTxt` beside them, rather than mixing naming styles within one block.

The edge cases are about scoping and collisions. `lineCell` and `idCell` are out-variables declared inside a ternary inside a foreach body. Their scope reaches that statement's enclosing block, so the new names must not clash with anything else declared in that loop body or in the method. I need to check that `qos`, `offline` and `hasChanged` aren't already in use in the enclosing scopes. The method is long, and names like `qos` are likely elsewhere. The fallback `ID_0`, used when the "ID" cell is missing, must stay exactly as it is, and so must the `cycle % 5 == 0` heartbeat condition.

Nothing outside this method should need to change. All of these are locals and out-variables, with no fields, parameters or public members involved. Every use of each renamed variable sits close to its declaration: `hasChanged` appears in both the publish condition and the QoS choice, and `qos` is passed straight to `PublishMessageAsync`. I'll rename each use alongside its declaration and let the compiler confirm nothing is left over.

For tests, the behavior to pin down is unchanged. An unchanged row publishes only on cycles divisible by 5. A changed row whose alarm summary is not "OK" publishes with AtLeastOnce, and other rows use AtMostOnce. A row with no "Line" value produces a topic built from `ID_` plus its ID, or `ID_0` when there is no ID. The offline health message is still retained with AtLeastOnce. If these tests already exist, they should pass untouched. If they don't, adding them before the rename would make the refactor verifiable.